The front-end conclusion paper listing breaks when the selected category's ID is above 32767: it throws an OverflowException instead of showing papers. Category IDs, and the other IDs read the same way across the site, should work over the full integer range.

Before loading active papers, the listing reads the selected category from DDConclusionPaperCategory and converts it with Convert.ToInt16. Any value over 32767 raises an OverflowException, so SelectAllActiveConclusionPaperDataForFrontEndListing is never called. The comment right above the call documents this limit rather than fixing it. ConclusionPaperCategoryID is probably an int property on the data object, so the only thing causing the narrowing is the call to ToInt16. I'll switch to Convert.ToInt32 and drop the stale comment. I won't use int.TryParse here, because the dropdown supplies the values, and a narrower change keeps today's behaviour for non-numeric input.

The same ToInt16 pattern appears in other pages: the admin conclusion paper edit page, the location filters, the job category and forum session delete handlers, and the conference listing and edit pages. All of them need the same widening. Any comments there that mention the 32767 limit need updating too. A test should select a category ID above 32767, for example 40000, and confirm the listing query runs without throwing. A second test should check that small IDs and the "0" placeholder still behave as before.